The cloud file-delete test stands up its own config service on a second free port. It duplicates the storage-center fields the rig already serves, then repoints the settings' config service URLs at that copy. That doubles the listener plumbing and the places where the zone's answer is defined. Tests need to be able to add fields, such as the Azure storage settings, to what the rig's existing config service returns while the test runs. They should keep using the same service and URLs as every other test.

Today the rig builds the storage-center config JSON once in Start, encodes it to bytes, and threads those bytes through the HttpListener's async state. AnswerConfigRequest re-arms BeginGetContext with the same state and writes it out. The answer is frozen at startup, and nothing outside the rig can reach it. That is why FileDeleteCloudTests copies MeldaRixUrl, ZoneID, StorageLocation and TempData2, adds its Azure fields, and runs a second listener on a background thread. It also has to rewrite ConfigServiceUrl and PrimaryConfigServiceUrl in the settings file to point at that listener.

I'll keep the answer as a JObject on the rig, exposed through a ConfigAnswer property with a private setter. Each request serializes it fresh, so a test's Merge takes effect on the next call. The async state becomes null, since the body is no longer carried there. I considered a method that replaces the whole answer, but mutating the shared JObject fits the test's needs: it only adds fields, and the base fields stay defined in one place. The ConfigServiceDown check keeps its place after the body is built. One thing to keep in mind is that a request could serialize the object while a test is merging into it. In practice the test merges before it reloads config, so that is probably fine, but it still needs a look. Also, merged fields stay for the rest of the rig's life, so whether later tests see the Azure keys still needs a look.

FreePort becomes internal so the test can still get a port for azurite without its own copy. The test should show that after the merge, a config reload on the rig's normal URLs returns the Azure settings and deletes go to the cloud provider.